When a battery has double shot switched on (from the HUD button) and is then loaded with chain shot, it still behaves as if doubled: it loads more slowly and fires two balls per gun. Double shot should only apply to round shot, so that other ammo fires one ball per gun.

Right now the battery reads the raw doubleAmmo field in two places. One is the reload tick, where the load rate drops to 0.7 of normal. The other is the firing loop, which passes the flag to each cannon's Fire call. Nothing checks the current ammoType, so a doubleAmmo flag left on from round shot carries over to chain shot. The guns then load slower and fire doubled chain.

I could clear doubleAmmo whenever the ammo changes, but then the player's HUD choice would be lost when they switch back to round shot. It is better to keep the field as the player's setting and read it through an IsDouble() accessor that also requires round shot. Both call sites use it, and the test can turn the setting on with SetDouble. Any other code that reads doubleAmmo directly, such as the HUD, still needs a look. The test should turn double on for the right battery, switch both batteries to chain shot, and fire. It then counts the distinct chain balls over several frames and expects exactly one per gun.